The stream classes in the Borland.Vcl namespace no longer compile once the rest of the Classes and Math units join the build. Their bare calls to `Math.Min` and `Math.Max` now resolve to the wrong type. The clamping they do still has to use the .NET framework's arithmetic. This covers byte and int reads, the `CopyFrom` chunk size, memory-stream reads and buffer growth, and the file-mode share and access table lookups. Please restore a clean build without changing stream behaviour, so that the broader unit set can be compiled and used together.

These stream methods are declared inside namespace Borland.Vcl and call `Math.Min` and `Math.Max` without qualification. C# looks up a simple name in the enclosing namespace before it considers file-level using directives. So once a type called `Math` exists in Borland.Vcl, probably the Delphi Math unit's class, these calls bind to it instead of the framework's class. The build then breaks, or, worse, it binds to overloads with different signatures. The same thing happens in the writer and reader code that calls `Math.Min` for `WriteStr`, `Math.Round` for currency and `Math.Pow` for extended values. Those call sites get the same fix. The duplicate Math and Variants enums in other files are going away for the same reason: the broader unit set is coming into the build.

I'm spelling these calls out as `global::System.Math`. Writing just `System.Math` isn't reliable here, because the project has a type named `System` under the Delphi units (`Borland.Delphi.Units.System` is used elsewhere), so `System` could resolve to that class. A using alias at file level wouldn't help, because namespace members still win over it. Putting an alias inside the namespace would work, but it hides the intent and has to be repeated in every file that reuses the name. The `global::` prefix is explicit and local, and it can't be captured by anything later added to Borland.Vcl.

Overloads are the edge case to watch. In `CopyFrom`, `Count` is a long, so `Min(Count, 61440)` and `Min(Count, buffer.Length)` pick the long overload, and the result is cast to int for the chunk. In the memory stream's `Read`, `FSize - FPosition` is mixed with an int `Count` inside a `Max(0, …)` clamp. The growth in `Write` compares `end` with `FMemory.Length * 2L`. The file-mode lookups use int `Min` calls to keep the index into `shares` at 4 or less and into `accesses` at 2 or less. Binding all of these to the framework's class keeps exactly the overloads and results they had before. A Delphi-style `Min` could instead widen to floating point or round differently.

Tests should fix the existing behaviour in place. Reading a byte or int with a `Count` larger than its size reads only 1 or 4 bytes. A memory-stream read past the end returns 0, not a negative number. A write past capacity grows the buffer to at least double its length. `CopyFrom` moves data larger than 61440 bytes correctly across several chunks. Open modes with share bits above the table range still map to the last share entry. The broader build should also compile with the Math unit's class present.